The intervention plan summary table in the printed report lists every top-level category of the questionnaire schema, even when the report prints only some of them. The table's rows should match the level 1 categories the report actually prints, so the summary stays consistent with the body of the printout.

Right now the summary table method takes its row count from `_intervPlanQuestSchema.RootCategorySchema.NumOfSubcategories` and fetches each row's `catSchema` by indexing `RootCategorySchema[i]`. That means every subcategory of the root gets a row whether or not it is printed. The class already keeps `_printedLevel_1_CategorySchemas`, which is probably filled elsewhere with just the level 1 categories chosen for printing. So the table can list categories that never show up in the report body, and the numbering in the order column won't match what the reader sees.

The fix is to take both the count and the per-row schema from `_printedLevel_1_CategorySchemas`. Changing only one of them would risk an index mismatch, so both change together. I'll also update the comment about rows 0..n-1. The header row at i == -1 and the column logic stay as they are. I still need to confirm that the list is populated before this method runs and that its order is the intended print order. If it is empty, the loop draws only the header row. A test should print with a subset of categories and check that the table has one row per printed category, numbered from 1 in the same order.